The actual-production form has no way to load a well's monthly history from a CSV file with month, producing days, oil, gas and water columns. Users have to enter it by hand, and the calculated rates do not separate calendar-day rates from producing-day rates. Importing should fill the history and its cumulative volumes. Calculating should then give both rates, so that downtime shows up in the comparison.

The form should read a CSV with a header row and one row per month, where the date is written day-first (01/mm/yyyy) and a producing-days count sits next to the oil, gas and water volumes. Loading it should set NoHistoryPoints and build cumulative arrays such as HistCumOilVolume, indexed from 1, so that index 12 holds the full total. Later calculations probably depend on that cumulative, so I want it exact. When the calendar-month frequency is chosen (the first entry in cboCalcFrequency), calculating should give two oil rates per period. CalcCDOilRate divides by the calendar days in the month. CalcPDOilRate divides by the producing days from the file. Keeping the two separate is the point: it shows the effect of downtime without changing the volumes.

The parsing needs some care. The date must be read day-first and not by the machine's culture. The header has to be skipped. A month with zero producing days should not cause a division by zero; I still need to decide what to return then. The test writes twelve months of 3100 oil over 30 producing days. It feeds the file path through the existing Answer helper, which handles the file dialog. It checks that there are 12 points and a cumulative of 37200. For January it expects a calendar-day rate of 100 (3100 over 31 days) and a producing-day rate of about 103.33 (3100 over 30 days).